The overrides of Validate and Post in the batch posting classes give their tuple elements different names: isValid/errorMessage here, success/error and successfulValidation in others. The signatures should be uniform across modules, so the overrides read the same and match the base contract without naming drift.

This PO receipt batch class overrides Validate and Post with tuple returns named isValid and errorMessage. Sibling overrides in other modules use success/errorMessage, success/error, Success/ErrorMessage, or successfulValidation/successfulPost. The names only describe the return value and do not change the values, so the inconsistency is noise. It can also draw compiler errors if the override's element names differ from those on the abstract method.

I'm dropping the element names in every override, leaving plain (bool, string). That is simpler than agreeing on one naming scheme and updating every copy. Callers probably read the result through the base signature, but I still need to check whether any caller uses .isValid or .errorMessage on this concrete type. If one does, it has to switch to Item1 and Item2 or to deconstruction. The bodies return positional tuples, so they stay as they are. A build with no new warnings, plus the existing post tests, should be enough to confirm nothing changed in behaviour.